In the multipart form builder, the MemoryStream that collects the request body is a field called `baos`. The name is cryptic and says nothing about what the field holds. Readers have to trace its writes to see that it is the encoded form body. It should carry a plain name that says what it holds, and behaviour must not change.

The class builds a multipart body in a private readonly MemoryStream named `baos`. `appendStringBuilder` writes UTF-8 text into it. The raw-bytes part path writes the data straight into it between the header and closing CRLF writes. `toByteArray` calls `finish()` and returns its contents, and `Dispose` disposes it. The name is unclear and hides that this stream is simply the request body. I'll rename it to `body`, which matches what `toByteArray` hands back. This fits the other renames in this change, such as `mystr` to `encoded`, `s` to `path` and `prefixMatch` to `extensionPreference`.

The field is private, so the rename stays inside this class. Every use has to move together: the constructor-time initializer, both writes, the `ToArray` call and the disposal. Nothing outside should reference it, though a quick search for `baos` across the project is worth doing. No test needs new assertions. Any existing test that compares `toByteArray()` output for a form with text and byte parts should still pass byte for byte.